Channel values typed with a period decimal separator are misparsed on machines whose culture uses a period: "12.5" is dropped or read as a different number. Entering "12.5" or "12,5" should give 12.5 on any regional setting, so operators can configure channels reliably.

SetData today replaces '.' with ',' and calls float.TryParse with the current culture. That only works where the comma is the decimal separator. Under a period-decimal culture the comma is read as a group separator, so "12.5" becomes "12,5" and probably parses as 125 or fails. The result then depends on the machine's regional settings.

I flip the normalisation to turn ',' into '.' and parse with InvariantCulture and NumberStyles.Float. That fixes the decimal separator no matter where the program runs. Writing a culture-aware swap would keep the dependency on the environment. Float style allows a sign, leading and trailing whitespace and exponents, but no thousands separators. So "1,234.5" becomes "1.234.5" and fails, and the value is ignored. The equality check and the NeedToUpdate behaviour stay as they are. A test should set both "12.5" and "12,5" under a comma culture and a period culture and expect 12.5 each time. It should also check that unparsable input leaves the data unchanged.